The volume OSD handles the VolumeDescriptionLeftAlign customization backwards. Builds that set it get a centred volume block, and builds that leave it unset get the block at the left. The setting's name says it keeps the block at the left. The default should be centred, with left alignment only when a build opts in, so customized builds look as intended.

In the OSD layout code, _VolemeLayout gets LayoutOptions.CenterAndExpand only when GetDefault_BoolValue(VolumeDescriptionLeftAlign) returns true. So the flag meant to keep the volume block at the left actually centres it. The enum's doc comment and the inline comment both describe that same inverted meaning, which is probably how it went unnoticed. The fix is to negate the condition so centring happens unless the flag is set, and to reword both comments to match the name. I keep the flag name rather than renaming it to something like VolumeCenter. Builds already refer to it by that name, and the name already says what is wanted. Only the behaviour is wrong. Any build that sets the flag today to get centring will flip, so the customization defaults probably need a look.

For the test, the existing volume OSD test with stub defaults, where the flag is presumably off, should check that the parent of the "VolumeLevel" element has Center horizontal alignment. That pins down the default path. A case with the flag on, expecting Start alignment, would also be worth adding if the stubs allow overriding it.